ElCrocoSplineWalker keeps a stored mode that nothing appears to need. Setting Mode only has to resolve Random to Walk or Roll and play the matching animation. The extra remembered state is clutter and hints at behaviour the walker doesn't have, so it should go.

Today the Mode setter resolves Random to Walk or Roll with a coin flip, stores the result in m_Mode (which starts as Walk), and plays the animation named after it on the first child Animation, if there is one. The getter just returns m_Mode. As far as I can tell, nothing depends on reading the mode back. The only thing that matters is the animation played at set time. So the field and getter are dead weight, and the starting Walk value can be mistaken for the state the walker is in.

I'll make the resolved mode a local in the setter and drop the field and the getter, so Mode becomes write-only. The one real risk is a reader of Mode somewhere else in the project. Removing the getter would break compilation there, so I still need to search for uses before trusting this. Behaviour should stay the same: Random still picks one of the two clips on each set, and a missing Animation is still skipped. A test should check that setting Walk or Roll plays the clip of that name. It should also check that Random ends up playing either Walk or Roll.